The snapping scroll view misbehaves in two ways. First, when the content has exactly one child, nothing is set up for snapping. Second, after a drag the view eases toward the nearest element, but restoration only ends when the scrollbar value falls near 0. So snapping to any element other than the first never settles. It should settle on whichever element it targets, including when there is a single child.

In Start, the code builds elementScrollValuelist by spacing children evenly with i / (count - 1). It returns early when count is below 2, because a single child would divide by zero and Update would then index an empty list. In Update, while isStartRestoration is true, the scrollbar value is lerped toward elementScrollValuelist[currIndex]. The stop check is horizontalScrollbar.value < 0.005f, and the vertical branch does the same. That measures distance from 0, not from the target. For any target other than 0 the condition probably never becomes true, so the final assignment that pins the value and the clearing of isStartRestoration never run.

I'll keep the early return only for zero children and give a lone child the value 0 by guarding the division. That is simpler than special-casing one child in Update. It also lets the existing lerp path handle it, since snapping to 0 is just the target. The completion check becomes the absolute difference between the scrollbar value and elementScrollValuelist[currIndex], compared against the same 0.005 threshold. I'll apply it identically on both axes so neither keeps the old near-zero test. A test should check that snapping ends on the last element (value 1) and a middle element, that a single child builds one value of 0 without errors, and that zero children still skip setup.